The achievement requests send bare numeric opcodes, 945 and 947, which are hard to read and can drift from the client's opcode definitions. These requests should identify their message types by the shared named opcodes, so the code is clearer and stays consistent with the networking layer.

Right now the two request methods build a CDataArray, push a literal integer as the message id (945 for the achievement request carrying userID, 947 for the achievement-data request carrying achID), push the argument, and flush. Those literals carry no meaning at the call site, and if the opcode table in the networking code ever changes, these calls silently go stale. The CustomClient enum in ZaldaDor.Net probably already names these opcodes as CustomClient_GET_ACHIEVEMENT and CustomClient_GET_ACHIEVEMENT_DATA, so I'll import that namespace and push the enum values cast to int.

The cast matters because Push is presumably overloaded for int, and the wire format must stay a plain integer. I still need to confirm those enum members really equal 945 and 947; otherwise this quietly changes what gets sent. A test should check that each request's first pushed value matches the old literal and the argument order stays the same.